In the loop that trims doubled English text from TabPanel string properties, the loop variable is a single letter, `p`. That makes the block harder to read, and it sits in a long method full of reflection calls. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

The block walks every public and non-public instance property of the panel's runtime type. For each readable and writable string property, it reads the value. If the value contains BilingualSeparator and splits into more than two parts, it keeps only the first two, writes the result back, and logs the property name with the old and new values. The loop variable is named `p`, which carries no meaning. In a reflection-heavy block beside `panel`, `panelType` and `panelProps`, it is easy to misread. I'll rename it to `property` everywhere it appears: the type and CanRead/CanWrite checks, GetValue, SetValue, and the Name in the log message.

This is only a rename, so the split logic, the parts.Length > 2 threshold and the log text stay exactly as they are. I'll check that `property` doesn't collide with another local in the enclosing scope, since C# would reject a shadowing local. No other code needs to change. No new test is needed beyond confirming it compiles and the existing repair behaviour is unchanged.